On an ordered association with a link class, adding a link can leave the owning object's order numbers inconsistent, and the ordering check never looks at the first entry's order number. Order numbers should be consistent before a new link is placed, and every entry should be checked.

In the add path I call PreChange(OwningObject) and then go straight to fControllerPointingToAssociationClass.InternalAddLocator. Nothing makes sure the existing link objects have coherent order numbers first. If they are stale or unset, the TempOrderNo assigned to the new link is computed from bad neighbours. I want to call EnsureOrder(OwningObject) after PreChange, so the pre-link state is still captured first, and before the locator is added. I still need to check that EnsureOrder is cheap when the order is already valid, and that it does not mark the object changed a second time.

The verification loop starts tempO at int.MinValue, which already lets the first compared entry pass. Yet it begins at i = 1, so entry 0's order number is never fetched or compared. Starting at 0 is the natural fix, and the int.MinValue seed makes it safe. Unloaded link objects are still skipped, so only loaded entries are checked. A test should corrupt entry 0's order number, expect the check to catch it, and also add a link to an owner with scrambled order numbers, expecting sequential ordering afterwards.